Keyboard shortcuts in control mode only partly work. When a button such as a monitor icon has focus, Enter activates that button instead of sending Select to the monitor, and the arrow keys move focus around the form instead of reaching the monitor. The reverse also happens: when a combo box on the Video tab has focus, Down goes to the monitor as a shortcut, so the combo box never changes its value. Shortcuts should reach the selected monitor from focused buttons, and a focused combo box or grid should keep its own keys.

Right now `ShortcutEvent` hangs off the form's KeyDown with KeyPreview on. It returns early in edit mode, when no monitor is selected, or when the active control is a `TextBoxBase`. Otherwise it maps F1–F6, M, the arrows, Enter and P to the matching on-screen buttons and clicks them. The existing test only asserts that KeyPreview is set and then calls `ShortcutEvent` through reflection with an F1 `KeyEventArgs`. That skips the message loop entirely, which is why it never exposed either problem.

The cause is the order in which WinForms handles keys. When a key is not an input key for the focused control, it goes through dialog-key processing before any KeyDown is raised. A focused button takes Enter there and clicks itself. The arrows are used to move focus. KeyPreview never sees either key. A combo box is the opposite case: it treats the arrows as input keys, so KeyDown does fire, and the preview handler steals Down before the combo box can act on it.

My fix is to override `ProcessDialogKey` on the form so it runs the same `ShortcutEvent` first. If the shortcut handled the key, the override returns true. Otherwise it falls back to the base behaviour. Non-dialog keys like F1, M and P also go through `ProcessDialogKey` first when the focused control does not treat them as input keys, and only reach KeyPreview if nothing handled them there. A key that is consumed in `ProcessDialogKey` never produces a KeyDown, so it won't be sent twice. I could have used `ProcessCmdKey` instead, but it runs before every control, including text boxes and combo boxes, so each focused editor would then need its own exceptions. To protect the editors, I'm widening the guard to also skip when the active control is a `ComboBox` or a `DataGridView`, since both use the arrows and Enter themselves. There are probably other composite controls that need the same treatment; that's worth checking.

The test has to send keys the way a user does. It needs a helper that focuses a control and posts a real key-down and key-up to its handle through the internal `XplatUI.PostMessage`, then pumps the loop. With that helper, the renamed test does the following. It presses F1 and then Enter on the first monitor icon and waits for the stub monitor's `LastKey` to become 13 and then 6. It then switches to the Video tab, focuses `cbVideoColorTemp`, and presses Down. It asserts three things: the selected index went up by one, the monitor's COLORTEMP value followed it, and the stub log has no "KEY 03" entry. That last check means no arrow shortcut leaked through.

The user-level tests rely on the same realism. At the moment they call `bOK_Click` and `bChangePin_Click` directly on a dialog that was never shown. I want them to open the dialog from the menu, with BeginInvoke so the modal loop doesn't block, wait until it is visible, and click with `PerformClick`. `PerformClick` only works on a visible, selectable button, so every test has to open the dialog first. This also lets the tests check the dialog's lifetime: it stays open after a wrong PIN and closes after a correct one.

I'll also replace `menu.Close()` in the context-menu test with an Escape press on the panel, then assert that the menu is hidden. That confirms Escape still works now that dialog keys go through the override, because Escape isn't in the shortcut table and should fall through to the base handling.